Editing an asset that has a linked configuration item validates and maps the CI's attributes against the wrong attribute definition set. The asset-update handler asks for definitions under the EKT module with the CI business object type, not the CMDB module with the ConfigurationItem type that the CI handlers use. Validation and mapping on asset edit should use the same configuration item attribute definitions as creating or editing a CI directly, so both paths apply the same rules.

In the asset update command handler, three places reach the CI attribute definitions. Two build an AttributeService with MHModule.EKT and BusinessObjectType.CI to validate request.AttributeValueList against the CI. One is the existing-CI edit path, where the error is thrown so Handle ends the whole edit. The other is the new-CI path. MapConfigurationItem calls AttributeDefinitionDAORepository.GetAllAsync with the same EKT/CI pair. The code base is settling on one module/object pair for CI attributes: MHModule.CMDB with BusinessObjectType.ConfigurationItem. The CI update handler, the asset-create handler, the CI console controller and the data source sync controller are all moving to that pair. This handler is the outlier, so asset edits probably validate and map against a different definition set.

I'll switch all three calls to MHModule.CMDB and BusinessObjectType.ConfigurationItem together. Changing only the validation would let mapping read one set while validation checks another. The extra asset organizational structure attribute that MapConfigurationItem adds stays as it is. I still need to look through the remaining files for leftover uses of BusinessObjectType.CI or the EKT, AssetManager, Asset and Horizon module values, and check whether those enum members are being removed. A test should update an asset with a linked CI and send a CI attribute value that breaks a CMDB/ConfigurationItem constraint. It should fail validation, and a valid value should be mapped onto the CI.